The file aliases the InfoBarSeverity enum under the name WinObjects. It then passes values like WinObjects.Error and WinObjects.Success to ShowToast. The name suggests a namespace of Windows objects, not a severity level, so anyone reading the Fenix and PMDG delete handlers has to go look up what it means. The toasts should keep the same titles, messages and severities. The calls should simply read plainly as severities, with the misleading alias gone from the file.

Right now the using block aliases Microsoft.UI.Xaml.Controls.InfoBarSeverity as WinObjects. Every toast in the delete handlers goes through it. The Fenix path checks `string.IsNullOrWhiteSpace(installPath) || !Directory.Exists(installPath)` and shows an Error toast. After a successful delete it shows a Success toast, and in the catch it shows another Error toast. The PMDG handler does the same after ScanPmdgAircrafts and in its catch block. Nothing is broken here; the problem is readability. "WinObjects.Error" tells the reader nothing about the type, and the alias name hides that these are severity values.

The fix I'm choosing is to delete the alias and write InfoBarSeverity.Error and InfoBarSeverity.Success directly. I could rename the alias to something like Severity instead, but that keeps an extra indirection for an enum whose real name is short and clear. The plain name only compiles if Microsoft.UI.Xaml.Controls is imported without an alias, and the using-context around the alias shows Microsoft.UI.Xaml.Controls.Primitives, not that namespace itself. So I need to confirm a plain `using Microsoft.UI.Xaml.Controls;` exists earlier in the file, or add one. I also need to make sure no other type named InfoBarSeverity from another imported namespace makes the reference ambiguous.

Every remaining use of WinObjects in the file has to change at the same moment. If one is missed, the build fails once the alias is gone, so I'll search the whole file for the name and not rely only on the call sites I already know about. The behavior stays the same: same enum values, titles and messages. No new test is needed beyond a clean build. A quick manual check that the delete failure still shows a red error toast and a successful delete still shows a green one would confirm nothing moved.